The ground-plane point in CameraUtils is named with a typo, GroundPositition. Callers who set the point, and anyone reading the ground conversion code, must use the misspelling. It should be spelled GroundPosition, as part of a wider cleanup of misspelled identifiers across the scripts.

CameraUtils has a public static field, GroundPositition, defaulting to Vector3.zero. ScreenToGroundWorldPosition builds a Plane with an upward normal through that point and casts the camera ray against it. The name is just a typo. It is public, though, so any script that sets the ground height probably refers to it by that name. I want GroundPosition, and I want the name fixed everywhere it appears, not hidden behind an alias. An obsolete forwarding property would keep two names alive for what is meant to be a single shared point, so I rename the field outright.

Behaviour must not change. The field's default and the plane built from it stay as they are. The rename has to reach every reference, including any external script that writes the field, or the build will break. I'll search the project for the old spelling. Serialization is not a concern because the field is static. The same cleanup is fixing ResetPlayingCounter, accumulatedTime and receivedDamage in other files, and any callers of ResetPlayingCounter need updating too. A sensible test sets GroundPosition to a nonzero height and checks that a screen point maps onto that plane.